In the order form, the sellers (VENDEDORES) list disappears after an order is loaded or after the form is reset. It is loaded once up front, and then wiped whenever the order dataset is cleared. Sellers should stay available for every order shown, and reopening the form should not pile up duplicate seller rows.

Right now the initialization merges VENDEDORES into DsPedido once, before calling GetOrder, so that the table is present whatever GetOrder finds. But GetOrder itself calls DsPedido.Clear() before filling WMS_DOCUMENTOS by order. The teardown path after wdf.Close() does the same. DataSet.Clear empties every table, VENDEDORES included, so the sellers loaded up front are lost as soon as an order is actually fetched or the form is reset. Anything bound to the sellers then has no rows.

I don't want to re-query the sellers on every clear. Instead, at both Clear() sites I take a Copy() of VENDEDORES, clear the dataset, and Merge the copy back. That keeps one load per initialization and leaves the rest of the reset logic alone. Because sellers now survive clears, running the initialization again would merge into rows that are already there. So I clear VENDEDORES explicitly before the initial merge. That way a re-init refreshes the list instead of relying on merge-by-key, and it works even if the table has no primary key. A test should open an order and check that VENDEDORES still holds its rows. It should also reset or reopen the form and check that the row count matches a single load.